When the self-hosted WCF service fails to open, for example because its port is briefly taken by another listener, every later Connect call also fails even after the port is free again. A later attempt should open the service normally.

Connect builds the ServiceHost only when _host is null, and only Disconnect clears it. Each attempt on a host that is not Opened adds the endpoint and the metadata behavior again. So when an open fails, the next Connect reuses the same host, which probably faulted during the failed open and cannot be opened again. It also adds a second endpoint at the same address on top of the first. The existing comment already warns that the same host must not get a second attempt after it has opened once, and nothing enforces that.

I could skip adding the endpoint and behavior when they already exist. That would not help, because a faulted host stays faulted. The fix that holds is to throw the failed host away. After the exception is logged, and before the ThrowExceptionOnCommunicationError check, I abort _host and set it to null if it exists but is not Opened. That cleanup runs whether or not the exception is rethrown, and the next Connect builds a fresh host. I'll update both comments to describe this. A test should hold the port with a TcpListener, expect Connect to throw, release the port, and then check that Connect succeeds and an Echo call answers.